Syncing an Inventor project before start waits a fixed three seconds for revalidation. That is wasted time when validation is quick, and it is not enough when validation is slow, so DoBeforeStart may read stale models. Separately, unexpected exceptions in an earlier background operation are swallowed silently. The sync should wait exactly until revalidation has run, and unexpected failures should be logged and reported in the project log.

OnValidate posts its work to the UI dispatcher and returns at once. The code then sleeps for 3000 ms and hopes that revalidation has finished before DoBeforeStart reads the refreshed models. That is a race. On a busy dispatcher three seconds may not be enough, and on an idle one it is pure delay. Polling or a longer sleep would only move the guess. So after OnValidate I post a second item through GTDispatcherHelper.CheckBeginInvokeOnUI that sets a ManualResetEventSlim, and then I wait on that event. If the dispatcher runs items in order, that item runs only after the validation work, so the wait ends right when revalidation is done. I need to confirm that this sync path never runs on the UI thread itself. If CheckBeginInvokeOnUI runs the action inline on the UI thread, the event is set at once and the guarantee is lost. If it queues the action, the wait deadlocks. Both cases need checking.

Next, the bare catch after the ErrorObject handler swallows everything. I'll catch Exception, log it with Logger.Debug, and add an "ERROR: " message with ex.Message to GTProjectLogger, the same way the existing handler reports errors. A test should check that DoBeforeStart sees the revalidated state, and that an unexpected exception ends up in the project log.